The touch UI components don't compile right now. The code names CustomSelfDrawPanel as if it were a namespace and scales Size values by floats, which System.Drawing.Size doesn't support. These components need to build again, with the same icon sizes as before, e.g. 90% of the row height.

Right now this row component imports Kingdoms.CustomSelfDrawPanel with a plain using directive, as if it were a namespace. CSDImage and the other controls are nested inside that type, so the directive has to become "using static Kingdoms.CustomSelfDrawPanel". The icon sizing then does new Size(this.Height, this.Height) * 0.9f. System.Drawing.Size has no operator that multiplies by a float, so that line also fails. I'll build the Size directly from (int)(this.Height * 0.9f) for both dimensions. That keeps the intent written in the comment: a 40-high row gives a 36 by 36 icon. The cast truncates toward zero, so heights that don't divide evenly round down. That is fine for pixel sizes.

The same pattern appears across many sibling components: the trade category button, flag rows, store panel corners, the crown image and faction items. Each of those needs a directive fix; the crown image file already uses "using static" but lacks the Kingdoms qualifier. Each float or division scaling of a Size has to be expanded per component. Where a `Size * InterfaceMgr.UIScale` still remains, I should probably check which operator that resolves to. A useful test is that a 40-high row gives a 36×36 icon placed at vertical offset 2.